The dock paint method copies the control's Size into a local named dx before calling DockZeichner.Malen, and the name is misleading because it looks like an offset, not a size. The method should pass Size directly so it reads plainly, with unchanged drawing output.

The paint path works out the scale s, reduces it when pass is below 1 (never below 0.3), measures the unzoomed and zoomed lengths vo and wo through DockZeichner.Laenge, and centres the strip at or. Before measuring, it stores Size in a local dx. That local is used only once, as the size argument to DockZeichner.Malen. Its name suggests a horizontal delta, which does not fit the centring arithmetic next to it and makes the call harder to read.

Size is a value-type property, so reading it at the call site gives the same value as the earlier copy. Nothing between the copy and the call resizes the control, so the Malen call is equivalent with the local dropped. This is a pure cleanup. Other changes may be going in nearby, but this spot needs nothing else. The felder that come back should be identical, and a quick check of a repaint at a few dock sizes should show the same layout and hit areas.